Every script reaches the shared game state through the verbose generic form CSingleton<Toolbox>.Instance. This clutters call sites and hides the fact that Toolbox is the single entry point. Callers should be able to write Toolbox.Instance directly, with no change in behaviour.

Right now LevelRecordBestTime, CaseDetails, ChapterManager, the mini-game script and probably several other scripts all go through CSingleton<Toolbox>.Instance. They use it to read SelectedChapter, to get ChapterManager and ProfileManager, to set LevelFeedback, IsMiniGame and GameEnding, and to call GetLevelsFromCase. Toolbox itself probably needs to expose a static Instance that hands back the same object CSingleton currently provides. That way the lookup and its lifetime stay as they are and only the access path gets shorter. I still need to check how CSingleton creates its instance, so that there are never two instances or two creation paths. I'd rather not keep CSingleton calls alongside the new accessor, because then the codebase would have two ways to reach the same object.

The work is mostly a mechanical rewrite at each call site. In the best-time handler only the access path changes. It still gets the chapter's level list from SelectedChapter and parses the "Foot" index the same way as before. I need to search the whole project so that no CSingleton<Toolbox> uses are left behind. A test should confirm that Toolbox.Instance is the same object before and after a scene load. It should also confirm that ChapterManager's assignment in Awake is visible to later readers.